The tree grid no longer builds against the shared enumerations. It still uses the old data-type names for date columns and the old server-event name that is posted when a node's order changes. It should compile against the current names and keep its behaviour: date-typed order columns still get a calculated order, and reordering a node still notifies the server that the item changed.

The order-column check in TreeGrid picks `LevelOrder.OrderStyle.CalculateOrder` when the column's `DataType` is `DataTypeEnum.cTypeDate` or `cTypeDateTime`. Otherwise it keeps `ResetOrder`. Two methods also call `m_Portal.PostServerEvent` with `NodeOrderUpdate` and `ServerEventEnum.BusinessObjectModified`. The other code that uses these enums now refers to members such as `DataTypeEnum.tUniqueID`, `tString`, `tBoolean` and `tByteArray`. Those old member names probably no longer resolve, so the fix is to switch these references to the current members rather than bring the old names back. For the date case I'm using `DataTypeEnum.tDate`. For the two event posts I'm using `ServerEventEnum.UpdateEvent`, the modification event that matches. The key, BOID, user ID, `Long.MaxValue` and empty string arguments stay as they are.

My edit lists `tDate` twice in the `Case`. That is legal but redundant. I still need to check whether the enum has a separate member for date-time columns. If it does, those columns would now fall back to `ResetOrder`, which the old check did not do. A test should pin down that a date-typed order column gives `CalculateOrder` and any other type gives `ResetOrder`. It should also confirm that moving a node up or down posts a `NodeOrderUpdate` event with the child's BOID.